Exporting a project to DXF fails when a plan has more distinct hold-down or shear connections than there are entries in the layer colour palette. Each distinct connection should still get its own layer and legend entry. Once the palette runs out, the colours can simply start again from the beginning. Large projects with many different strap or anchor configurations are exactly the ones that need a plan. The export should never fail just because the colour list is too short. A test should pin down that connections beyond the palette size still each get a layer.

In the hold-down visitor, the traction and shear layer lookups create a new descriptor and layer the first time they see a connection. The layer colour is taken from `ColorIndexes[connections.Count - 1]`. Nothing bounds that index. Once the number of distinct connections exceeds the length of `ColorIndexes`, the lookup reads past the end of the array and the whole export throws. By the test's comment, the palette has 25 colours, so the 26th distinct connection is where it breaks.

I'll wrap the index with a modulo on `ColorIndexes.Length` in both the traction and shear paths, so colours cycle. I could clamp to the last colour instead, but that would paint every extra connection the same shade. I could also generate new colours, but that is more machinery than the plans need. Layers are probably told apart by name, since the name appears to be built from the count of descriptors of that type. A repeated colour therefore doesn't merge layers; each connection still has its own layer object.

For the test, I need more than 25 distinct shear connections. I'll split the existing `Strap` helper so the `ShearConnection` is built by a separate helper that takes `ConnectorPerRow` as a parameter. Connections that differ only in connectors per row then give unequal descriptors. The existing legend test keeps using 5 per row. `GetConnectionLayer` is non-public, so I'll reach the `ShearConnection` overload by reflection. I'll construct the visitor with a fresh `DxfDocument` and my own descriptor list, then request layers for 26 connections. The test asserts that the list holds 26 descriptors and that the 26 returned layers are distinct, which catches both the out-of-range failure and any accidental reuse of a layer.